On the members page, the subscription form has two problems. First, when the subscription list is reloaded or a subscription is deleted, the form stays in edit mode with the old values, and saving can write them back. Second, picking a plan can move the start date backwards when the end falls in a shorter month. The form should leave edit mode in the first case and keep the chosen start date in the second.

Subs_SelectionChanged returns as soon as Subs.SelectedItem is not a Subscription. A reload or a delete clears the selection, and that path does nothing, so _editingSubId keeps pointing at the old record and the fields keep its values. A later save would then update that record with stale data. When the selection is empty and _editingSubId is above zero, I call ResetSubForm. Checking the id means an empty selection while adding a new record leaves the form alone.

In SuggestPlan, setting SEnd.SelectedDate fires SEnd_Changed. That handler probably works out a start from the end, and when the end month is shorter the derived start lands earlier than the one the user picked. I wrap just that assignment in the existing _syncingDates flag, the same one the selection handler already uses, rather than changing SEnd_Changed. Tests should check two things. Choosing a one-month plan starting Jan 31 keeps Jan 31 as the start. After a reload while editing, saving adds a new record instead of updating the old one.